The order details form misbehaves when its order or customer cannot be found. It tries to close itself and report Cancel while it is still being built, before the caller has shown it or asked for its result. It can then crash with a NullReferenceException or close the wrong page. A quick double tap on OK or Exit can also close the page underneath. The form should close cleanly and report Cancel to the caller whenever its data is missing, and OK and Exit should act only once.

The data-loading code runs from the constructor. When the customer lookup returns nothing, it calls Navigation.PopModalAsync and then m_taskFormDialogResult.SetResult(Cancel). Two other missing-data exits do the same, and one of them sets the result before popping. m_taskFormDialogResult is only created in FormDialogResult, which callers invoke after pushing the page. So at constructor time the field is probably still null, and SetResult throws. Worse, the page is not on the modal stack yet, so the pop removes whatever page is on top. btnOK_Clicked and btnExit_Clicked have a separate fault: each awaits a pop and then sets the result, so a second tap during the await pops again and calls SetResult a second time, which throws.

To fix the first fault, each missing-data exit should wait until the page has been shown and the caller is listening. FormDialogResult is the natural signal, because callers call it once the page is pushed. I'll keep a second TaskCompletionSource<bool> that starts unset, complete it with TrySetResult inside FormDialogResult, and await it at each early exit before popping. I use TrySetResult because FormDialogResult may be called more than once and replaces the result source each time. Simply null-checking the field is not enough: the page would stay open and the caller would wait forever. Moving the checks into OnAppearing would still run before FormDialogResult has created the result source. The exit that sets the result before popping keeps that order and only waits first.

For the double taps, I disable btnOK and btnExit before awaiting the pop, so a second tap cannot reach the handler. The order form needs the same gate around its missing-order exit and the same Exit guard. The customer list needs its Exit to report Cancel, and its tap handler should detach after the first tap. The department picker also needs a guard for SelectedIndex being -1.

Tests should push the form modally, call FormDialogResult the way callers do, and assert that Cancel arrives within a timeout with the page below back on top. They should also pin that a second OK click or a second list tap leaves the next page on top.